On the EII relief entry screens, a taxpayer or spouse can start an entry, for example by typing a company name or tax reference, and leave the Amount Subscribed or the Amount of investment blank or at zero. Validation then passes, even though the message for each field says the amount is required. Only a negative value is rejected today. A blank or zero amount should be rejected with the existing "Amount Subscribed is required." or "Amount of investment is required." message, for both self and spouse, on every form that has these fields. Otherwise incomplete relief claims get saved.

Each form first checks whether the user has started an entry. The subscribed, investment or carried-forward amount being above zero counts, as does the company name, tax reference or either date being non-empty. Inside that block the checks run in a fixed order and the first failure wins. The Amount Subscribed check and the investment-under-502A check both test whether SetDoubleValue of the trimmed text is below zero. A blank field probably comes back from SetDoubleValue as zero, so an entry with a company name and no amount goes straight through. The comments even say that zero is allowed. That contradicts the "is required" wording in the message.

The fix is to make those two tests fail at zero or below, for txt_amteligiblesharesself2, txt_amtinvestunder502aself2 and their spouse counterparts. I am not adding a separate blank-text check. SetDoubleValue already folds blank input into the number, and one comparison covers blank, zero and negative alike. The carried-forward amount and txt_amtinvestedprevself stay as below-zero tests. Zero is a legitimate value there, and their messages describe the amount rather than requiring it. The comments that describe zero as allowed need rewording so they don't contradict the new behaviour. One comment elsewhere says the previously-invested check is the "same below-zero test as the other amounts". That is no longer true, so it should point at the carry-forward check instead.

The same validation is copied across several forms. Every copy needs the same edit in all four places: self subscribed, self investment, spouse subscribed and spouse investment. The messages must stay identical so that users see a consistent message. I need to look through the remaining forms for any copy I haven't touched yet.

For edge cases: the gating condition is unchanged, so a completely empty entry still skips validation. A positive subscribed amount with a blank investment now fails at the investment check, after the date checks, because of the chain order. A test should check that blank, "0" and a negative value each raise the required message and focus the right field, for both self and spouse. It should also check that a positive value still moves on to the later checks, and that a zero carry-forward is still accepted.